In the report editor, the code that decides whether the numbering and bullet toolbar states should show as checked is hard to read. The local names give no hint of their meaning: a boolean called `num` actually means "every list in the range matches", and the current block is held in `list2`. The event add/remove accessors elsewhere have the same problem with `value2`. I want these names to say what the values mean, with behaviour exactly as it is today, so the checks are easier to review and to keep in sync.

`IsNumberingChecked` and `IsBulletChecked` follow one pattern. When the selection text is non-empty and contains "\n", they walk blocks from `activeIndex` onward. A block that is not a `List` returns false at once. Otherwise they AND into a running boolean whether its `MarkerStyle` is `Decimal` (numbering) or `Disc` (bullets), and return that boolean after the loop. The boolean is named `num` in both methods, even in the bullet one where it has nothing to do with numbers, and the cast block is `list2`, as if a first list existed. Neither name says what the value holds, and that is the real trouble.

I'll rename `num` to `allChecked`, since it starts true and stays true only while every list matches the marker style. I'll rename `list2` to `selectedList`, since it is the block at `i + activeIndex` inside the selected range. I won't merge the two near-identical methods into a helper that takes the marker style. That is tempting, but it is a structural change, and this pass should stay a pure rename that is easy to check. The early `return false`, the break condition, and the single-block path after the multi-line branch stay as they are.

The event accessors in the related file get the same treatment: `value2` becomes `combined` in add and `remaining` in remove, with the `Interlocked.CompareExchange` loops unchanged. No behaviour changes, so the existing tests should pass unchanged. Any test I add should fix three things: a mixed selection of one decimal list and one disc list reports neither numbering nor bullets as checked, a range containing a paragraph reports false, and a single-block caret position still follows the `activeIndex` path.